The data-compare report builds SQL that often fails or gives wrong answers. When the first mapped column is skipped, the generated column lists and hash concatenations start with a stray comma or "||". Columns with a variance percentage are not checked against that tolerance. Instead, the difference query filters on a column not being 'NA', so numeric drift beyond the allowed percentage is never reported. In the second query builder, join keys on non-text columns break the COALESCE with a blank string. Comparisons should produce valid SQL and flag rows that are out of tolerance.

Both query builders walk the mapping collections by index and decide whether to emit a separator with `i != 0`. That assumes the first index always contributes something. Some iterations clearly do not: key columns, percentage columns and exact-match columns feed different builders, and some mappings may be skipped. When index 0 contributes nothing, `allColumnsA`, `allColumnsB`, the join lists and the diff/match column lists get a leading comma. Worse, `varQMapN2M`/`varQMapM2N` get a leading "||" whenever a non-percentage column shows up later. I want each separator to depend on whether the target builder already has content. For the column lists I key on `allColumnsA.Length != 0`. For the hash concatenation I guard on the hash builder itself. In the first method that is `varQMapN2M.Length != 0`. In the second method the builder evidently starts with "md5(", so emptiness is the wrong test there, and I check that it does not end with "md5(".

The bigger issue is the difference query. Today it selects rows where the join keys match and `varQMapDifferent` holds. It then wraps that in an outer select filtered by `conDifStr`, which is just "Column_Name != 'NA'" joined with "or". That clause never looks at the tolerance in `map.Var_Percentage`. It also ANDs onto the hash check, so a row that differs only in a percentage column beyond its threshold is never reported. I'll make `conDifStr` describe the real variance condition for each percentage column. Both `AMapStr` and `BMapStr` must be non-zero and non-null. The rounded absolute percentage difference, `abs(Round(((abs(A)-abs(B))/abs(A))*100,2))`, must exceed `map.Var_Percentage`. The non-zero guard on A keeps the division safe.

With that, a row is different if the hashed exact-match columns differ or any percentage column is out of tolerance. So the condition belongs inside the inner WHERE as `(varQMapDifferent or conDifStr)`, and the outer wrapper loses its filter. I considered keeping the outer filter and changing its contents, but the outer select only sees aliased output columns, not the A/B expressions the tolerance check needs. The matched query keeps its outer `conConStr` filter.

In the second builder, the join condition does `COALESCE(A.col,' ') = COALESCE(B.col,' ')`. Since that builder uses md5, the database is probably PostgreSQL, where COALESCE of a numeric or date column with a text literal fails on type. Casting both sides to TEXT before coalescing keeps null-equals-null key matching and works for any column type.

I still need to look at edge cases. The new difference clause assumes `conDifStr` is non-empty whenever `conConStr` is. I believe both are filled in the percentage branch, but I should confirm, or an empty `conDifStr` gives "or )". Likewise, if there are no exact-match columns, `varQMapDifferent` may be an empty md5 comparison. Rows where one side is zero or null are never flagged as variance differences by the new clause, which matches the non-zero guard. Whether that is the desired report behaviour should be checked. I also need to check whether the second builder needs the same variance rewrite of its own difference clause.

Tests should pin down several things. Generated SQL must have no leading comma or "||" when the first mapping contributes nothing to a list. With one exact column and one percentage column, the difference query must contain the combined OR condition in the inner WHERE and no outer WHERE. A percentage column with a 5% tolerance must flag a 10% drift and ignore a 2% drift. The second builder's join must compare a numeric key with a null on both sides without a type error.